The async completion events on this SOAP client proxy have opaque one- and two-letter names: o, p, q, r through z, and aa. A caller using the event-based async pattern cannot tell which event belongs to which operation. Nothing matches them to the Completed handler delegate types either. The wanted outcome is that each event is named after its operation with a Completed suffix, such as SetEntityPermissionsCompleted, ReconfigureCluster_TaskCompleted and AddCustomFieldDefCompleted. Callers should be able to subscribe by a name they recognise, and the proxy should read like the rest of the generated client. Behaviour must stay the same.

Each On…OperationCompleted method here follows the same shape. It checks whether a member such as this.o, this.p or this.aa is null. If it is not, it casts the argument to InvokeCompletedEventArgs and raises that member. For void operations it passes a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. For operations that return something, such as ReconfigureCluster_Task, RecommendHostsForVm, InitialPlacement, GroupPowerOnVM_Task, AddHost_Task, MoveInto_Task, MoveHostInto_Task, ReconfigureComputeResource_Task and AddCustomFieldDef, it passes the typed CompletedEventArgs built with invokeArgs.Results as well. When the member is null, the completion is dropped, and so is any fault.

The problem is only naming. The members raised here are the public completion events, but their names carry no meaning. A caller would have to read each handler to learn that s belongs to ApplyRecommendation or that w belongs to AddHost_Task. The delegate types already follow the usual convention, with names like ApplyRecommendationCompletedEventHandler and AddHost_TaskCompletedEventHandler. So the natural fix is to give each event the matching OperationNameCompleted name. I keep the underscore in names such as ReconfigureCluster_TaskCompleted so they match the delegates and the operation names exactly.

I could leave the short names and add well-named events that forward to them. That would give two events per operation, and a handler attached to one could quietly miss the other. Renaming outright keeps a single event per operation. Inside these methods, the rename only touches the null check, the invocation, and the doc comments and inline comments that mention the old letter. Those comments currently say things like "Results go to w" or "routed through p". They should name the real event, or they become wrong.

Behaviour has to stay exactly as it is. The null check still decides whether anything is raised. Void operations still get AsyncCompletedEventArgs without Results. Typed operations still get Results passed through unread, and Error still arrives on the args rather than being thrown. I also need to check that no new name collides with an existing member of the class, such as a method or field already called SetEntityPermissionsCompleted. I have not looked for that yet.

Renaming the uses in these handlers is not enough by itself. The event declarations for o through aa elsewhere in this class need the same new names, or the code will not compile. That still needs a look. The other proxy files use the same letter-named pattern, for example ct, cu, cv and cw for the QueryPerf operations and lo and lp for QueryKey and DeleteKey. They should get the same treatment so the whole client is consistent. Any project code that subscribes to the old letter names will probably need updating too.

A test should subscribe to an event by its new name, such as AddCustomFieldDefCompleted, and start the matching async call. It should then check that the handler runs once with the expected args type. That type is AsyncCompletedEventArgs for void operations like ApplyRecommendation or ResetEntityPermissions, and the typed args for operations that return a value. The test should also pin down that UserState and Cancelled come through unchanged, and that a fault shows up in Error instead of being thrown. Finally, a call with no handler attached should still finish without raising anything.